In the turntable bridge settings, typing a long half-turn time, or a large rotation step, can throw an out-of-range error. The partner box cannot hold the converted value, and the derived slow and low times can also overrun their box. Typed values should instead be held at the box's limit, and each time box should stay consistent with its step box.

Each time box is tied to a step box through step × time = 9, so StepFromTime(35) ≈ 0.2571. The time boxes currently run from 0.0625 to 180, and those bounds are the same as the step boxes', which run from 0.0625 to 180. A time of 180 maps to a step of 0.05, which is below the step minimum. A step of 150 maps to a time of 0.06, which is below the old time minimum. The slow and low times are the fast time scaled by a speed ratio, so with speeds 100 and 50 they are doubled and can pass the box maximum. A NumericUpDown throws when its Value is set out of range. I'll set the time bounds to 0.05 and 144, the times for steps 180 and 0.0625, and cap the scaled slow and low times at their box maximum with Math.Min. That is better than wrapping each write in a try or loosening the step bounds.

The test should type 150 into Rotate180in, which gets held at 144 and so gives a step of 0.0625. It should then type 150 into Step, which gives 0.06. After that, RotationStep should be 150, the slow and low steps should stay at 0.0625, and Rotate180in should read 0.06.